The tests each open a context, add rows and save them to seed data, and the same Kalem/Defter product pair is written out several times. The maintainer wants the seeding boiled down to a single line per test, so each test's setup is easy to read and consistent.

Right now CategoryByProduct_ListsTheCategorysProductsTenToAPage opens a context with Db(), adds twelve products in category 7 and one in category 8 through db.Products, then saves. That same using/AddRange/SaveChanges block appears in many test classes. Only the entities change. I'm putting a params object[] seeding helper on the shared base class, next to Db(). It calls AddRange on the context itself, which probably works for any entity type, so one helper covers products, orders and stock counts. For this test I concatenate the twelve generated products with the category-8 one and pass the result as an array. That keeps everything in one call and one SaveChanges, so the ids are assigned in the same order as before.

The shared Kalem/Defter pair gets its own helper. The order test that seeded different prices and stocks has to be brought into line with it: its quantities and expected totals change. The paging assertions here should still see page 2 holding the last two category-7 products, and the extra category-8 product should not show up.